The storage ident base class and its related types are still called "WelratorStorage" (the class, its interface, its temp-data type), and this is inconsistent with the Simatic naming the rest of the ident model is meant to use. Rename them to the Simatic name across the ident layer so every derived access class and every consumer refers to one consistent name, with behaviour unchanged.

IndirectDBAccess derives from WelratorStorage and implements IIndirectDBAccess. GetTempData wraps the base temp data, cast with `as TempWelratorStorageData`, into a TempIndirectDBAccessData. UndoTriggeredByEventInternal compares the referenced ident's runtime type exactly against typeof(WelratorStorage) or typeof(InterfaceAccess). Once the base class and its temp-data type take the Simatic name, every one of these references has to follow, or the file stops compiling. The `as` cast needs particular care. If it kept naming a type the base no longer produces, it would quietly yield null instead of failing, so it must name TempSimaticStorageData. The exact-type check needs the same care and must name SimaticStorage. Subclasses are still meant to be excluded there, so I leave the equality comparison as it is rather than switching to `is`.

The same rename runs through the sibling classes InterfaceAccess and BlockAccess, the deposit code, the XML export visitor and the block notification handler. I keep the rename to types only. Method names such as Visit_WelratorStorage, FindUnlinkedWelratorStoragesForBlock and DepositWelratorStorage, the XML element name "WelratorStorage" and the comment in the undo check stay as they are, so that exported files and callers stay stable. One thing still needs a look: whether DepositWelratorStorage's IWelratorStoragePrivate interface is renamed elsewhere. Tests should confirm that GetTempData round-trips the base storage data as non-null and that an undo on a plain storage ident still triggers the notification.